The connectivity check sends several requests in parallel but stops waiting as soon as the first one finishes, even if it failed. A fast failure can therefore report no connection while a slower request would have succeeded. The check should keep waiting until a request succeeds, all have finished, or the timeout expires.

Right now the method collects the request tasks into `t` and calls `Task.WaitAny(t, timeout)`. That returns on the first completion of any kind, so a request that quickly yields false ends the wait. The loop over `tasks` that follows then only counts the ones already finished, and a slower success gets ignored. The root cause is that `WaitAny` treats "finished" as "done waiting", when only a success or the last completion should end the wait.

I'll keep a pending list and loop on `WaitAny`. Each time a task finishes with false I drop it and keep waiting, and I stop on a true result or when `WaitAny` returns -1 for a timeout. The budget is recomputed from a `Stopwatch`, so the total wait stays within `timeout` instead of resetting on each call. A negative timeout means infinite and passes through unchanged, and the remaining time is clamped at zero. `WaitAll` would be wrong here because it waits for slow requests even after one has succeeded. Reading `.Result` on a faulted task would throw, so I probably need to check how each request handles exceptions. The counting loop that follows stays as it is. A test should cover a fast failure plus a slower success within the timeout, which should now report connected, and should check that the timeout still caps the total wait.